Some camera models define their own LogOnInfo type instead of using the shared one. The existing LogOn CGI response analyzer only produces the shared LogOnInfo, so these models cannot reuse it and would need duplicated parsing. We want them to get a parsed result in their own type from the same response-parsing logic.

Today LogOnCgiRetAnalyzer implements ICgiRetAnalyzer and returns a LogOnInfo parsed from the CGI text and HTTP status code. A model with its own LogOnInfo class, probably in a different namespace and with its own copies of the enums, cannot take that object as is. Copying the parsing code for each model would mean divergent copies of the same rules. Instead I add a generic analyzer over TLogOnInfo with a new() constraint. It delegates to the existing analyzer and then copies same-named properties across by reflection. Enum-typed target properties are converted by name via Enum.Parse, because the model's enums are separate types even where the member names match.

There are edge cases. Target properties that have no counterpart on LogOnInfo are skipped and keep their defaults. An enum value whose name is missing on the target enum will throw. A null source value on an enum property will also throw when ToString is called. I assume each model's enums mirror the shared names; that still needs checking per model. A test should parse a known response into a sample model type and pin down plain value copies, the enum mapping by name, and the skipping of unmatched properties.